The MemoryPack wrapper classes for the gameplay actions, including the one for GetLevelScriptPropertyGenericListLsmPtr, name the packable interface and the formatter base class as if both sat under the MemoryPack namespace. In this project those two types are reached from the global namespace, so the wrappers and their nested formatters do not bind to the intended types. Every affected wrapper should name the interface and the formatter base where they actually live, so that it builds and its formatters register as before. Nothing else about how the wrappers serialize or deserialize should change.

Right now the wrapper class declares that it implements global::MemoryPack.IMemoryPackable of itself. Its two nested formatters derive from global::MemoryPack.MemoryPackFormatter: a public one for Beyond.Gameplay.Actions.GetLevelScriptPropertyGenericListLsmPtr, and a private sealed one for the wrapper type. In this codebase the packable interface and the formatter base are probably declared in the global namespace, so those fully qualified names point at the wrong place. The other references in the same declarations still resolve under MemoryPack and stay as they are: the reader type global::MemoryPack.MemoryPackReader in the Deserialize overrides, global::MemoryPack.IMemoryPackFormatterRegister, and global::MemoryPack.Internal.PreserveAttribute.

I will requalify only those two type names, as global::IMemoryPackable and global::MemoryPackFormatter, and keep the global:: prefix. The file has using directives for Beyond and Beyond.MemoryPack. A bare MemoryPack or IMemoryPackable could then resolve against Beyond.MemoryPack or some other nearby name. Spelling out global:: removes that ambiguity and matches the style these wrappers already use. A per-file using alias would also work, but it adds a line to every wrapper and hides where the types actually live. Changing namespace imports would risk pulling in other names, so I prefer the explicit qualification.

This is not confined to one file. The same wrong qualification appears in the wrappers for FinishEffect, ShowStartDungeonBanner, StartContinuousDialog, StartLevelCustomPerformance and ListGetValueBackwardVector3, and probably in more. ListGetValueBackwardVector3 writes the names without global::, as MemoryPack.IMemoryPackable and MemoryPack.MemoryPackFormatter, so a search for only the global::-prefixed spelling would miss it. I will move it to the global::-prefixed form too, and leave its MemoryPack.IMemoryPackFormatterRegister and MemoryPack.Internal.Preserve as they are. Some wrappers declare their formatters as partial and others override Deserialize directly. Only the base-type name changes, so the member signatures that take a MemoryPackReader are untouched.

The first thing to confirm is that the whole set of wrappers compiles, with no leftover reference to the old MemoryPack-namespaced names for the interface or the formatter base. A test should then check that, after registration, the formatter registered for GetLevelScriptPropertyGenericListLsmPtr and the one for its wrapper both derive from the global MemoryPackFormatter base. It should also check that a save round-trip through the wrapper still restores the wrapped action unchanged.